The device's state manager raises, clears and checks the wrong tool statuses. A failed hardware check is flagged under one status but a later success clears a different one, so the alert never goes away. Door and kit highlighting look for a merge-waiting status instead of the needs-verification status, so tools that really need verification are not coloured. The delivery check drives a delivery status instead of waiting-for-courier. Each of these should use the status that matches what the code means, so the UI and LEDs reflect the device's true state.

In this state manager, every call to DeviceStatusHelper.UpdateDeviceStatusState and every GetToolStatusDisplay lookup names a ToolStatuses member, and several of those names do not match what the code is doing. The clearest case is the condition check. When result.Condition is not Success, it sets DeviceStatus_IsAlerted and passes result.ShortDisplay. When the condition is Success, it clears DeviceStatus_InvalidConditionCode. Those are two different flags, so once a hardware error is raised, a good result never lowers it. In the door-colour loop and in the kit walk, the needs-verification test reads ToolProc_WaitingForMerge. The delivery block drives ToolProc_Delivery from allGood.

The fix is to point each call at the status that matches its meaning. The hardware check will set and clear the same flag, DeviceHardwareError, with the same arguments as today apart from the status. Both needs-verification lookups will use NeedsVerification. The courier block will use WaitingForCourier. I considered keeping the old members and changing what the helper does with them, but that would leave misleading names and would not fix the set/clear mismatch. Changing the call sites is also consistent with how the locker, the service wrapper, login and the tools code are being moved onto the matching members (NotAvailable, UnlockedWithKey, DeviceOffline, CommunicationError). The rest of the project probably needs a look for any remaining references to the old members.

A few things must stay exactly as they are. The courier block depends on the return value of UpdateDeviceStatusState: it re-drives the LEDs only when the status did not change, so that value must still be honoured. The trailing boolean argument also stays per call, false on the set path and true on the success clear. Its exact meaning is unclear to me, so I am not changing it. In the door loop, the IsStatusAlerted branch still comes before the needs-verification branch. In the kit walk, the local needsVerification flag is still ORed with the per-tool status.

Tests should pin down four things. First, a non-Success result raises DeviceHardwareError with the short display text. Second, a following Success result clears that same flag; this is the regression case. Third, a tool or kit child carrying NeedsVerification gets the needs-verification brush and sets hasNeedsVerify, while a merge-waiting status alone does not. Fourth, toggling allGood flips WaitingForCourier, and the LEDs are re-queried only when the helper reports no change.